Buttons set up without an explicit normal sprite fall back to the sprite component's object name rather than the sprite actually displayed. They end up swapping to a wrong or missing sprite when their state resets to normal. Separately, getting-or-adding the message component should reliably reuse an existing one.

In ButtonSymbol's setup, when InternalNormalSprite is empty and a Sprite exists, the fallback uses Sprite.name. That is the GameObject's name, not the atlas entry being shown. Switching back to "normal" then looks up a sprite name that probably doesn't exist in the atlas. The intended fallback is Sprite.spriteName, the sprite currently displayed. The comment even describes the wrong behaviour, so I'll reword it to match. A test should build a button whose sprite object name differs from its spriteName and check that InternalNormalSprite ends up equal to the spriteName.

In ButtonSymbolMessage.Get, the `??` on GetComponent is unreliable for Unity objects. A missing or destroyed component can be non-null to C# while comparing equal to null through Unity's overloaded equality. In that case `??` skips AddComponent. I'm replacing it with an explicit `!= null` check, which goes through Unity's operator. A test should confirm that Get adds exactly one component when none exists and returns the same instance on a second call.